When the gauge shape redraws its value, the long and short needle lines are re-attached to the centre axis and to the end markers. Which point on those shapes each needle hooks onto is not chosen here; it is left to the connector helper. That can leave the needles joined at a point other than the intended one, so they may fail to meet the centre cleanly or track the end markers. The needles should always attach to the same known connection point on each shape, so the gauge draws the same way on every update.

In the update routine, before moving the end points, the code calls ConnectorFormatBeginConnect and ConnectorFormatEndConnect on the GAUGE_NEEDLE_LONG and GAUGE_NEEDLE_SHORT group items. It passes only the target shape: GAUGE_CENTER_AXE for the begin, and GAUGE_END or GAUGE_SMALL_END for the end. It then sets the Left and Top of the end markers from the circle's geometry and the angle plus 4.2412 radians, with the tail mirrored to the opposite side. The position math is fine. What is loose is the attachment: which connection site the needle uses on each shape is not said here, so the helper picks it, and the place where a needle meets a small marker shape is not pinned down by this code.

I want every one of the four connect calls to name the site on purpose, the same one each time: site 1. The end markers and the centre axe are small, so their first site should sit close enough to the centre that the needle looks like it runs from the hub to the marker. Asking for the centre point or the nearest site would need a lookup for every shape; one fixed index is simpler and gives the same result on every redraw.

The connector helper's signature probably has to accept this second argument, and any other callers of it in the project need a look so they either pass a site or keep working as before. I also need to check that the centre axe and both end markers really have a site with index 1. If a shape type starts counting its sites differently, the connect call could fail or attach somewhere unexpected.

A test should build a gauge, set a few values including 0 and the maximum, and check that each needle's begin end is joined to GAUGE_CENTER_AXE and its far end to GAUGE_END or GAUGE_SMALL_END, at connection site 1 on each. It should also check that the marker positions still come out of the existing cosine and sine formulas unchanged.